Disposing this view model sometimes skips its teardown entirely. If the internal "disposed" state is already set before Dispose runs, Dispose returns at once, so autofocus retry work and the rest of the cleanup never happen. Dispose should run its full teardown exactly once.

Right now Dispose uses `_disposed` for two jobs. It is the idempotency guard at the top, and it is also the signal that tells concurrent publishers to bail out. The early return checks `_disposed`. So if anything sets that field before Dispose is called, the whole teardown is skipped: cancelling live autofocus retries, removing web view host objects, and whatever follows. I still need to check which other paths write `_disposed`, but because the field doubles as a publisher signal, that is plausible. Separating the two concerns removes the coupling.

I'll add a private bool, `_disposeCalledOnce`, that only Dispose reads and writes. Dispose keeps setting `_disposed = true` immediately, so publishers still stop early. I'll update the comment to describe both flags. Like the existing guard, this is not atomic. I could use Interlocked, but Dispose is probably called from the UI thread, so a plain bool matches the current style.

A test should cover two cases. First, set `_disposed` through another path, then call Dispose and confirm the teardown still runs. Second, call Dispose twice and confirm the teardown happens only once.